The code that saves settings to the XML config gives its attributes misleading names: the variable called value holds the "key" attribute and setting holds the "value" attribute. This makes the save path easy to misread. It should be tidied with no change in behavior.

When a setting has no existing node, the save code creates an "add" element. It creates the "key" attribute into a variable named value and the "value" attribute into one named setting, then appends them in that order. The output is correct, but anyone reading it has to map the names back by hand. I'll rename them to key and value so each name matches the attribute it holds. I'll keep the append order, key first, then value, so the XML written stays byte-for-byte the same.

The getter also stores configStore[keyName] in a temporary only to return it. I'll return the lookup directly. The surrounding try/catch still decides what a missing key yields, so that path doesn't change. A test should save a new entry and check that the written "add" node has its key and value attributes in the same order and with the same contents. It should also check that reading a missing key still falls through to the catch.